The server-side callback table for this chart element, in namespace excel.office.server, names its returned wrapper types as excel.office.impl.IMsoBorderImpl, IMsoInteriorImpl, ChartFillFormatImpl and IMsoChartFormatImpl. Written like that, the names do not reliably reach the root excel namespace from inside excel.office.server, so the file can fail to compile or bind to the wrong thing. Sibling files in the same generated layer have the same weakness. Every cross-namespace wrapper reference should point unambiguously at the intended root-level type, with no change to slot order, parameter shapes or behaviour.

The constructor fills an array of VirtualMethodCallback entries, one per vtable slot, and registers them all at once through addMembers. Most slots use types from com.jniwrapper. Four of them, getBorder at slot 3, getInterior at 7, getFill at 8 and getFormat at 25, pass a Pointer around a fresh wrapper from excel.office.impl. Slot 2, getParent, uses a plain IDispatchImpl instead, and the comment above it says so on purpose. These four are written as partly qualified names that begin with "excel".

The C# compiler resolves that leading "excel" by walking outward from the current namespace: excel.office.server first, then excel.office, then excel, and only then the global namespace. If any of those enclosing scopes has a member called excel, the lookup stops there, and excel.office.impl is then searched in the wrong place. I can't be sure which member causes it in this project. Other files in the same layer are being fixed the same way, so it is probably a project-wide naming clash and not a local typo. Either way, the name as written depends on what happens to exist around it.

Prefixing with global:: anchors the lookup at the root and removes that dependency. I thought about a using alias at the top of the file, or shortening to impl.IMsoBorderImpl and relying on excel.office being an enclosing namespace. Both still depend on the surrounding namespaces, and the alias brings in a new name that readers would have to trace. The file already spells types out in full, including com.jniwrapper.*, so global:: keeps that style and changes as little as possible. I am leaving the com.jniwrapper references alone. They resolve today, and I'd rather not touch names that aren't broken. XlChartElementPosition in slots 23 and 24 stays unqualified as well, and probably resolves through the enclosing excel.office scope.

Nothing about the callback table itself should move. The slot indices stay the same. Each getter keeps wrapping its value in a Pointer and passing the trailing 0. Setters such as setHeight and setPosition keep taking the bare value. The DoubleFloat pairing between getters and setters that the comment warns about stays as it is. The only effect is which type the compiler binds to, and if things go right that is the type it was always meant to be.

The same qualification is needed in the other generated files. That includes the legend implementation's base interface and its getBorder, getFont, getPosition and setPosition. It also includes a sibling server class with the getBorder, getFont, getInterior, getFill and getFormat callbacks. In the vbide server, a reference actually points at the wrong namespace: vbext_VBAMode and vbext_ProjectProtection are written under excel.vbide.server rather than excel.vbide. That one is a real correction, not just an added prefix, and it shows the risk of these long paths going unchecked. I should also search the rest of the excel.* namespaces for any remaining unanchored "excel." references, so the clash doesn't just move to the next file.

The main check is that the project compiles cleanly. A targeted test is also worth writing: build this server object, read back its registered callbacks, and assert that slots 3, 7, 8 and 25 carry Pointers to IMsoBorderImpl, IMsoInteriorImpl, ChartFillFormatImpl and IMsoChartFormatImpl from the root excel.office.impl namespace. It should also assert that slot 2 is still a plain IDispatchImpl and that the table length and ordering are unchanged. A similar check on the vbide getMode and getProtection slots would catch the wrong-namespace mistake.